The ReminderManager code writes audit entries with the action `Create` and the source `UnifyReminder`. The audit enums in Ixvavik.Auditing define neither name, so the reminder part does not build. Both values should exist, each with a stable number that no other member uses.

The action enum holds members such as auac_Delete = 40 and auac_Modify = 41. It already has one appended member, Run = 42, which was added for the search engine callers. AuditSource runs from its old members up to asrc_HierarchyModule = 23, plus SearchModule = 101. The ReminderManager callers name Create and UnifyReminder, and neither is defined, so the cause is simply two missing members.

I append Create = 43 to the action enum, which continues straight after Run. I give UnifyReminder the value 24, which follows asrc_HierarchyModule, rather than taking a number near 101. These numbers probably end up in stored audit records, so they must be distinct and never change. Before I settle on them, I still need to check that no other member already uses 24 or 43, and whether an older auac_ create action should be reused instead. Both previous last members need a trailing comma. A test should build the reminder part and assert that each new value is unique within its enum and keeps its number.